The Motion component stores a motion type, a behaviour type and a function type that are probably never used to choose how it moves: the menus only ever want a from-to motion eased by the square root. The unused public fields clutter the inspector and suggest options that do not exist. They should go, and existing callers should keep compiling and behaving the same.

Right now AddMotion takes a MotionType, a BehaviourType and a FunctionType and copies each one onto a public field of the new component. As far as I can tell, the stepping code always does a from-to motion eased by the square root, so those fields are written and not read. Still, I need to search the project for any other reader of motionType, behaviourType or functionType before I delete them. I'll remove the three fields and the assignments, and say in the class summary that this one kind is what the menus use, so the next reader doesn't go looking for the other kinds.

I'm keeping the AddMotion signature, parameters included. Dropping them would mean editing every menu caller for no change in behaviour. The unused parameters do no harm for now. Any saved scenes or prefabs that still hold values for these fields should probably just drop them on load, but that is worth checking. Tests should show that motions driven this way still reach their target values. That includes the check that the alcohol bar's foreground scale follows Person.Alcohol.